The ESD debug output and the factory profile files currently sit in nested or generically named folders under the application directory. They should instead live in flat, clearly named folders directly under the app path, so people can find them easily and the folders cannot be mistaken for other content.

Right now appPathDebugESD resolves to appPath plus "debug\ESD\", which is a two-level nested path. appPathFactory resolves to appPath plus "factory\". The neighbouring properties, appPathNetEnroll, appPathNetOpAdmin and appPathNetStatus, all use a single folder name directly under appPath. So I'll bring these two into line with that: "DebugESD\" and "FactoryProfiles\". I'm only changing the string literals inside the getters, and I'm keeping the trailing backslash. Callers concatenate file names onto these paths, so the backslash has to stay.

Any existing installs that hold data in the old folders won't be found under the new names. I still need to check whether anything creates these directories on demand, whether anything migrates data from the old locations, and whether installers or docs mention the old paths. A test should confirm that both properties return appPath joined with the new folder names, ending in a backslash.